The flight list handler in the controls library still switches on list-operation names that no longer exist in the shared ListOperation enum, so it fails to compile against the current base library. The handler needs to respond to the current operations for bulk adds and removes, single-item updates and full resyncs, keeping the flight display in step with its source list.

Right now the handler reacts to ItemSilentAdded, ItemSilentRemoved, ItemPropertyChanged, ItemMassPropertyChanged and AfterEndUpdate. The enum in BaseCommonLibrary now exposes AddRange, RemoveRange, Clearance, SyncRequired and a new UpdateItem value, so those old names are gone. I want to map each case onto the enum as it stands rather than bring the old names back as aliases, because the same renaming is already happening elsewhere in ControlsAndWindows (RemoveAll becomes Clearance, Clone becomes SyncRequired). The range cases keep their loops over the List<Flight> that comes in Target, calling UpdateItem on each flight. The single-item property change becomes UpdateItem, which still refreshes just the target.

The old mass-change and end-of-batch cases both rebuilt the whole list. Both now fold into one SyncRequired case that calls UpdateList(null), and that removes a duplicate branch too. Other switch statements on ListOperation probably still need a check for the old names. A test should confirm that AddRange and RemoveRange update every flight in the list, that UpdateItem refreshes only the target, and that SyncRequired triggers a single full rebuild.